Tests that wait for a broker message at an address sometimes pick up a late message left over from an earlier test's run. Then they fail or pass on the wrong data. The helper should wait for, and return, only the message that belongs to the current run's dungeon.

Today `Run.Message` polls `game.Servers.Messages` up to 100 times, sleeping 100 ms each time, until any message with the given address appears. It then returns the body of the single message at that address. The broker's message list can probably still receive messages that an earlier test's run sends late, for example a "left-dungeon-events" message that arrives after the next test has begun. When that happens the wait ends on the wrong message, or `Single` throws because two messages match.

I'll narrow the predicate to messages whose body contains the current dungeon's id, taken from `GameData.instance.getCurrentDungeon().id`. The same predicate drives both the poll and the `Single`. I'm matching on the dungeon id rather than clearing the message list between tests, because a straggler can still arrive after any clearing. `Single` still throws if this run sends two matching messages, and that is worth keeping. Callers need the same treatment: the end-of-run test should assert that no message carries this dungeon's id instead of asserting the list is empty, and the quest test should use this helper instead of its own spin-wait on the address.